The PTZ handlers in this class pass the raw number 26029 as the device command code and the raw number 15000 as the timeout on every device call. The same kind of bare numbers appear in the mail, detection and log handlers. Nobody reading a call can tell which device message it sends, and changing the timeout means hunting down every copy. I want each PTZ call to name its command and its timeout so the code is readable and consistent with the other handlers. What goes to the device must not change: the same command code, the same timeout, the same payloads.

Every PTZ method in this class follows the same pattern. It checks its parameters, sets a local `uiCommand` to the literal 26029 and builds a JSON body whose "cmd" field comes from `IVY_PTZ_CMD`. It then calls `DeviceCmdManager.SetDevCommand` with a literal 15000 timeout and `true` as the last argument, and parses the reply. The cruise-route method makes two calls in a row with the same code and timeout. That gives about a dozen copies of 26029 and more copies of 15000. A comment even states the rule "the timeout is 15000, the same for every command in this class" instead of the code enforcing it.

The cause is simply that these values were never given names. The payload side already uses `IVY_PTZ_CMD` members, so the outer message ID and the timeout are the magic numbers left. The mail handlers use codes such as 30045, 30047 and 30049, and the detection and log handlers use 36043 and 26083. Those are being moved to `ALVOVIA_COMMAND_ID` members along with the same timeout constant. This class should follow the same convention, so I will use `ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_PTZ_CONTROL_CMD` cast to `uint` for the command and `SetDevCommandTimeOut.COMMAND_TIMEOUT_MS` cast to `int` for the timeout.

The simplest alternative would be a private const for each value at the top of this class. But the timeout is shared across several business classes, and the message IDs belong to one device protocol list, so class-local consts would just spread the duplication to another level. Using the shared enums keeps a single source. The casts are needed because `uiCommand` is a `uint` and the timeout parameter is an `int`. I am keeping the local `uiCommand` variable instead of inlining the enum into the call. That keeps each method's shape intact and keeps the edit mechanical.

Behaviour depends on the enum values matching exactly. Before relying on it, I need to confirm that `IVY_CTRL_MSG_PTZ_CONTROL_CMD` is 26029 and that `COMMAND_TIMEOUT_MS` is 15000. The mail handler's updated comment describes `COMMAND_TIMEOUT_MS` as 15000, which is reassuring, but I will still check the definition. A wrong member value would silently send a different message to every camera. I also need to check that `ALVOVIA_COMMAND_ID`'s underlying type holds 26029 without trouble under the cast. The `true` flag and the JSON bodies stay untouched, and so do the empty-reply paths. For example, the preset-info getter still returns 0 with a null array when the reply is empty and the transport result is zero. The comment about the 15000 timeout stays accurate as long as the constant is 15000.

I need to cover every occurrence in this file, including both calls in the cruise-route method and the generic PTZ dispatcher that casts `nPTZCmd` to `IVY_PTZ_CMD`. A project-wide search for 26029 and for `, 15000` will show any remaining literals in other files, such as the rest of the detection alarm IDs. Those belong to the same sweep, but each one needs its own enum member checked.

A test should pin that the PTZ command enum member equals 26029 and the timeout constant equals 15000. That guards the wire protocol against someone renumbering the enum. If `DeviceCmdManager` can be substituted, a check that a preset or cruise call sends command 26029 with timeout 15000 and an unchanged JSON body would confirm the change does not alter behaviour.